The highway race has no end-to-end test. I want a test that plays a full highway race in which the user steers through all four corners to the finish with no race AI or steering assistance. The race should end the way the classic race does, and TITLE SCREEN should bring the player back to the title menu. Without it, a break in that flow would go unnoticed.

The other tests in this class use TitleScreenRun to replay a scripted input file from player/input. They then check which menu contexts appeared, which menu has focus at the end, and that no exceptions were logged. The free roaming test is one example. The highway mode has no such test, so its finish and the return to the title screen go unchecked. I am following the same pattern instead of building a separate harness, so it stays consistent with the other scenarios. The input file highway.txt holds the whole recorded steering, and it probably needs a look to confirm it exists and reaches the finish.

The test should check that AcrossTheLineMenu and ClassicRaceEndMenu both appear, because that shows the highway race ends like the classic race. It should also check that TitleScreenMenu has focus at the end and that Exceptions is empty. Since there is no assistance, a timing drift in the input replay could make the car miss a corner. That fragility is what the test should expose.